Under Mono, the P600 channel-list dialog's channel-type combo cells misbehave. A cell shows the raw stored type value instead of the type's name. The first type cell edited can be committed as "System.Data.DataRowView". A type list that is opened and then left by clicking elsewhere can commit its first item instead of the current type. Saving or checking the list can therefore record wrong channel types. Each cell should show the type's name, keep its type when no new pick is made, and save the correct type value.

Today the form fills each row's type cell with a DataSource whose ValueMember is the type value and DisplayMember is the name. It then assigns the stored channel type to the cell's Value and relies on the combo to map that to a name. Under Mono the cell shows its Value unchanged, so users see the raw type string. When the form saves, or when the row check calls the configuration API for channel types, it reads cell.Value as string. There are also two Mono quirks. The first edit creates the binding context while the cell binds its list, and the grid's rebind commits the list item's text. A freshly shown editing ComboBox also starts at its first item, so leaving it with a click commits that item.

The fix is to make the cell hold the display name: the Name of the matching entry, or the raw type if no entry matches, which keeps rows with unknown types unchanged. Both places that read the type need the value behind that name, so they call ChosenValue() instead of reading Value directly. ChosenValue() probably maps the name back through the DataSource, but I still need to check that it handles a value with no matching entry. In the constructor, I give the form its own BindingContext before any edit can happen. I also hook EditingControlShowing so the box's Text is set to the cell's FormattedValue, which means a list left without a pick re-commits the same name.

The same pattern is needed in the sibling P600 control and the P700 forms. A test should open a channel list and assert the type cell shows a name. It should open a type list, leave it with Escape and, separately, with a click elsewhere, then check that the stored ChannelType values are unchanged and that other edits, such as OPC, are saved.